The hero data table uses a misspelled field name, `prefap`, for the index of the model each hero spawns with. The typo shows up in the table's doc comment and in every place a hero entry is filled in, so it spreads to anyone who reads or writes hero data. Rename the field to the correctly spelled `prefab` throughout, and keep each hero's index value exactly as it is now.

Right now `st_heroTable.load` builds five `st_hero` entries: Bazzy, Dazo, Mercy, Liza and Dva. It sets each one's `prefap` to 0, 1, 2, 3 and 4 in the order they are inserted. The ids are not in that order, because Liza is id 4 and Dva is id 3, and the summary comment warns about this. The only thing wrong is the spelling. `prefap` is a typo of "prefab", and I want the field to read correctly wherever it is used. I'm renaming the member instead of adding a correctly spelled alias next to it, because two names for one value would just invite the two to drift apart.

The field belongs to `st_hero`, so the declaration has to change as well. Every reader of `hero.prefap` elsewhere in the project also has to change, probably code that spawns heroes or chooses models. I still need to search for all of those and update them, or the build will break. I'll fix the wording in the doc comment too, but the note about insertion order versus keys stays, because the values don't move: Liza still maps to 3 and Dva to 4. If st_hero is ever serialized by field name, for example in saved data or an inspector, renaming it could drop the stored values, and that needs checking. A test should load the table and check that each hero, looked up by key, has the same prefab index as before, especially ids 3 and 4.